The scenery-info component is being renamed from SceneryInfoC to SceneryInfo, and the scenery select menu still refers to it by its old name, both as a type and in the string it looks the component up by. Until that is fixed the menu will not build against the renamed component, and any lookup that still uses the old name string finds nothing on the scenery objects. I want the scenery menu to read each scenery's textures, weather selection, selector position and purchase state through the renamed component, with no change in behaviour.

This menu reaches the per-scenery data in several places. Start loops over every entry in sceneries to set posSelector and set weatherIndex to 1. The timed background change reads sceneryTextures from the current scenery and from every scenery to build the multi-image background. The GUI pass fetches the component for sceneryIndex to drive the text, purchase state and selector. Every one of these declares a SceneryInfoC and fetches it with GetComponent("SceneryInfoC"), and the public sceneryCompTemp field has the same type.

Changing only the declared type is not enough. These lookups go by string, so a stale "SceneryInfoC" would compile and return null once the component is renamed. The cast would pass and the first field access would throw. In Start that would happen on the first scenery, before the weather defaults are set. So each call site needs both the cast type and the name string changed to SceneryInfo, together.

I could move these calls to the generic GetComponent, which the compiler would check. But the project looks up components by string throughout, and MainMenu's random scenery pick does the same. I'd rather keep this a plain rename and keep its scope small. Switching lookup style can be a separate change. Nothing here touches AircraftInfoC, and MainMenu keeps using that name for its aircraft pick.

The renamed class has to keep the members this menu relies on: posSelector, weatherIndex, sceneryTextures and purchased, used by the GUI and by MainMenu. The scenery prefabs also have to still carry the component after the rename. If the script's identity on those prefabs is lost, every lookup returns null whatever the string says. That needs a look in the editor. The counter wrap comment already notes that one image count indexes every scenery. I am not changing that here.

What a check should pin down is that nothing becomes null after the rename. Opening the scenery menu should run Start across all sceneries without an exception, and each should end with weatherIndex set to 1. Letting the timer pass its threshold should rebuild the background from every scenery's textures. Stepping through sceneryIndex should show each scenery's purchase state. On the main menu side, the random pick should still settle on a purchased scenery and pass its index to settings.setScenery. A simple search for the old string, in this project's scripts and scenes, would confirm that no lookup was missed.